The components that create IFC spatial elements and solids reach the plugin's shared IFC database through several differently named members on the singleton (Active, ActiveDatabase, lDb, database, DefaultModel). This is confusing and easy to get wrong. Every component should use one consistently named accessor for the shared database.

Right now this component takes its starting database from belvaFenPriority.Instance.Active. If a host element is connected, it probably swaps to the host's database. At the end it passes Instance.Active to setData along with the collected step ids. Sibling components do the same job through Active, ActiveDatabase, lDb, database or DefaultModel. Nothing in these calls says whether those names return the same object, so I still need to check the singleton to confirm they all resolve to one shared database. Renaming is only behaviour-neutral if they do.

I'm moving every call site to a single member, Database, instead of keeping the old names as aliases. Aliases would leave the split in place and let new code pick any spelling. I'm only changing how the singleton is reached. I'm not changing which database setData receives, or how a host overrides db; reconsidering that is separate work. Every component that uses the old names has to move at the same time. Once the old members are gone, the compiler will flag any I miss. A test should build an element with and without a host and check that setData gets the same database instance as before.